A test builds a timeline window and a host window that both subscribe to the shared AppState2 notifications. When the test ends they stay subscribed. Later tests in the same collection then raise notifications that reach these stale windows, which can make those tests fail or interfere with each other. After this test, neither window should still receive notifications.

At the end of the test I set AppState2.Tracker to null and stop there. But timeline has hooked its OnAppNotified handler onto the static AppState2.Notified event, and host has hooked HandleMessage. Neither window removes its own handler when disposed, probably because in the program they are meant to live as long as the process. Since AppState2 is static and shared across the whole collection, the next test's RaiseNotified calls still reach these dead windows and run their handlers against state that has already been torn down.

The handlers are private, so I cannot write `-=` against them directly. I'll rebuild each one with Delegate.CreateDelegate, passing the instance and the method name, and unsubscribe it. That works because delegate equality compares target and method. This is the same approach the new panel tests use in their Detach helper. A typo in a name throws at bind time, so a rename shows up loudly instead of leaving a handler quietly attached. The real check is that later tests in the "AppState2" collection pass whatever order they run in.